Several controls on the settings form act on the wrong option. The decimal-digit setting for the size display is enabled or disabled for the wrong format, and one selection wraps past the end of the format list. Icon tooltips split built-in and external icons at the wrong point. The "bottom-most" and "always on top" checkboxes for the desktop info display set the wrong flags. The "keep open" entry of the info click menu is looked up at the wrong position. Each control should act on the option it names, so that saved settings match what the user picked.

The settings form code refers to enum members that do not line up with what the controls are for. Some names also look out of step with the enums as they stand now. `IconNum.Non` is probably not a member at all, and `ResIcon.CmArw` and `EClick.KeepOpen` do not match the boundaries the comments describe. So I am going through each place and checking which member the logic actually means, not only renaming.

Take the space-digit handler first. It decrements `iIndex` and folds it back into the `SizeFmt` range only when `iIndex > iFmtCount`. An index exactly equal to the count is therefore never folded and stays out of range, so the test has to be `>=`. After that, the digit controls are disabled when the index equals `SizeFmt.K`. Presumably the format with no fractional part is the plain byte one, which makes `SizeFmt.Byte` the right member to compare against. As things are, the digit combo is greyed out for kilobytes and left enabled for bytes.

The icon tooltip code says 0 to 7 are colored built-in icons and 8 to 23 are external ones, indexed 0 to 15 into `Param.saIconExt` and `Param.iaIconIdxExt`. Both the split and the offset have to use the first external member, `ResIcon.ExtA`. That is the same base the main form uses when it extracts external icons. Using any other member moves the boundary, so the tooltip names the wrong file or reads past the arrays.

For the icon-number combo, the enabling test should compare against `IconNum.None`. In `ShowIconNumRemainMessage` the early return uses `IconNum.Drv` as its lower bound. The values below the first per-bin size entry should not trigger the notice, so the bound should be `IconNum.SizePer`. The separate check for values between 15 and 22 stays as it is. In the info click code, the combo item that carries the "keep open / toggle" text should be found through `EClick.Inform`. That member has to be used the same way in `bSetCmInfoClickKeepOpen` for reading, for rewriting the item text and for the return value. It also has to be used in the `laInfoClick_DoubleClick` guard, or the text and the double-click behaviour will disagree.

The two desktop checkboxes have their flags shifted by one. `cxInfoBottomMost` currently sets or clears `EInfo.TopMost`, and `cxInfoTopMost` sets or clears `EInfo.Foreground`. Each should toggle the flag it names, `BottomMost` and `TopMost`. Both handlers keep their early return while `eInfoDesktop_` is `EInfo.Undefined`. I am leaving the rest of these handlers' structure alone, because the bugs are the member choices and not the logic around them. The same kind of alignment appears in other files, for example `DriveMode` and `EZOrder` in the settings form's other file and `ResIcon.ExtA` in the main form. Those spots need a look too, so that the saved values line up with what this form writes.

For testing, the most useful checks are these. Step through every entry of the space format combo, including the last one where the fold happens, and check whether `laSpaceDigit` is enabled. Hover the tooltip on items 7 and 8 to confirm the built-in/external boundary. Tick each desktop checkbox on its own and check that only the matching `EInfo` bit changes. Double-click `laInfoClick` with the open action selected and check that it toggles the entry at the `EClick.Inform` position.